In the cube matrix controller, two local variables have names that say the opposite of what they hold. `checkIsFullCube` returns `bEmpty`, and the count of cube types is called `newbie`. Both should be renamed to match their meaning without changing behavior, so future edits don't misread the logic.

In `creatAcubeAt`, the local `newbie` starts at 4 and drops to 2 when `DataManager.instance.getNanDu()` returns "1". It is then used as the exclusive upper bound of `UnityEngine.Random.Range` when picking from `mNodeTypeList`. So it is really the number of cube types available, and I'll call it `typeCount`. In `checkIsFullCube`, the flag becomes true only when `cubeList.Count == 49`, which means the board is full. The name `bEmpty` says the opposite, so I'll rename it to `bFull`.

Both variables are method-local, so no callers, serialized fields or other members are affected. I'm keeping the names in the same style instead of restructuring, for example returning `cubeList.Count == 49` directly. That keeps the change a pure rename. The random range, the difficulty check and the 49 threshold stay as they are. Nothing new needs testing beyond confirming that the project compiles and that cube spawning and the full-board check behave as before.